In the manager schedule and daily overview screens, a shift's job column sometimes shows a bare number instead of the job's name. This happens whenever the job is not the primary job of anyone on the team, for example a Cook shift filled by someone whose primary job is something else. Managers need the real job name for every shift at the site, so the screens should name jobs from the site's own list of jobs. They should not rely on whatever primary jobs the team happens to have.

Today the schedule builds its job-name lookup by grouping the team's contact information on PrimaryJobID and taking the first PrimaryJobName. The daily overview searches the team for someone whose primary job matches and falls back to id.ToString(). So names exist only for jobs that are someone's primary job. Any other job a timecard points at, through JobIDs or the shift's job, gets the number.

The fix belongs in the site service, since both view models already go through it. I'll give ISiteMgrService a method that returns the site's job names keyed by id. SiteMgrService needs an IBusinessUnitService injected so it can ask for the jobs with the same ISiestaClient and the numeric Site, then turn the JobID/JobName pairs into a dictionary. Adding a constructor parameter means the registration probably resolves it automatically through the container, but that still needs a check. When GetJobs returns null I'll return an empty dictionary rather than null, so callers keep their numeric fallback instead of crashing. Duplicate JobIDs from the server would break ToDictionary, but I don't expect them from a site's job list. Both view models then call the new method in place of the team-based lookups.

A test should fill a shift for an employee with a job nobody holds as primary, open the schedule on that day, and check that the job column reads "Cook".